The login-box tests in ComponentsDTests do not exercise the login box the way the player actually sees it. They instantiate the "Login" popup themselves and build their own login, reset-password and user-report controllers around a private view-model queue. That leaves out the Home scene's own login view and the lobby's own login controller, which the switch-user button uses. The tests should drive the lobby's real login view through the Home scene's controller, so they cover what ships. They should also keep working when an earlier test's engine reset has already torn down the lobby.

Right now ShowLoginBox builds everything by hand. It instantiates the popup through PopupConfig using the SystemPopup.LoginBox prefab name and subscribes that view to App.viewModelPubsub. It then creates a QueuedModelingViewController and wires up UserReportCtrler, ResetPasswrodCtrler and LoginCtrler before calling ShowLogin. Because the test subscribes the view itself, each test that uses it has to call UnSubscribe in its finally block. The result is a second, test-only login box sitting next to whatever the lobby already holds. It does not show whether the lobby's own wiring through the Home scene controller works.

What I want is the lobby's actual login view. That view lives in the player's Home scene, and HomeSceneController exposes its loginCtrler. So the helper should look up the existing LoginView with FindObjectOfType, including inactive objects, and call home.loginCtrler.ShowLogin() on the controller it gets from App.controllerHub for SceneType.Home. Asserting the controller type with Assert.IsType keeps a wrong scene registration from going unnoticed. The old approach of instantiating the popup directly is the one the code already suggests, and it is exactly what tests the wrong thing, so I am dropping it.

The main edge case is test ordering. If an earlier test called EngineLoop.Reset, the lobby from the start is gone: either there is no LoginView, or no Home scene controller is registered. In that case I rebuild the lobby the way the player does. I reset the loop, set up the global scene through StartTests.TheGlobalScene, and install Player.Scenes. I also clear SceneLoader's private static m_instance so a fresh loader is created. Without that, a stale loader from the torn-down loop would probably be reused. Then I load SceneType.Home and run ten frames. Scene loading is noisy, so I turn console writing off during the rebuild and restore both the logger state and WriteToConsole in a finally block, even if loading throws. After that I look up the view again. The synchronization context is set to EngineLoop.Context afterward, as before, so the calls still start on the player's thread.

Because the view now belongs to the scene and is subscribed by the scene's own code, the tests must no longer unsubscribe it. Leaving UnSubscribe in place would detach the lobby's real view and break any later test that shows the login box. So the three finally blocks lose that call. Everything else in them stays: restoring LoginUser and the archive, ResetPasswordComm.AccountServer, and ThirdLoginComm.OAuthServer. The lobby needs to keep its login controller available, which probably requires HomeSceneController to expose loginCtrler publicly. That still needs checking in the other files.

The tests should pin down that after ShowLogin and three frames, the scene's LoginView is active. They should also confirm the existing login, reset and third-party flows still pass through the lobby's own controller. Running them in any order, including after a reset, should give the same result.